After a shared PRIVARA-level utilities namespace is added, this dock manager file stops compiling. The unqualified `Utilities` in the binding that makes the drag-dock indicator window follow the manager's flow direction no longer refers to the Infragistics helper. The build must work again, with no change in behaviour.

Right now `_dragDockWindow` gets a one-way binding of `ToolWindow.FlowDirectionProperty` to this manager, created with `Utilities.CreateBindingObject`. That name probably worked through a using directive for `Infragistics.Windows`. The other changes add a namespace `PRIVARA.Utilities`. Because this code sits inside `PRIVARA.UiCore`, the compiler checks the members of the enclosing `PRIVARA` namespace before it looks at using directives. So `Utilities` now resolves to the new namespace, which has no `CreateBindingObject`, and the build breaks.

A file-level using alias would not help. It is also looked up after the `PRIVARA` namespace members. Renaming the new namespace would affect every file that uses it. The smallest fix is to write out the full name, `Infragistics.Windows.Utilities.CreateBindingObject`. The behaviour stays the same: the indicator window still mirrors the manager's flow direction and merges its resources. Other files under `PRIVARA.*` that call an unqualified `Utilities.` member probably break the same way and need a look. The check is that the solution builds and that a right-to-left dock manager still shows its indicator right-to-left.